Thumbnail bookkeeping and generation go wrong in three ways. A document that changed after its thumbnails were stored keeps reporting that it needs an update even after fresh thumbnails are stored. A PDF thumbnail requested without a page number shows the second page, not the first. An HTML page that never finishes loading never gets a cached thumbnail. These should behave: freshly stored thumbnails count as up to date, the default PDF thumbnail is the first page, and a stuck page is captured as it stands.

Today the document row's InsertTime is written once, with local DateTime.Now, when the row is created. IsDocumentNeedUpdate compares it with the file's modification time, which SharePoint gives in UTC, and DeleteThumbnailsForDocument leaves the old InsertTime in place. So once a file is modified after the first insert, storing new thumbnails never clears the flag. I will store InsertTime in UTC and have InsertThumbnail renew it each time pages are stored. GetSQLConnection can also race when several threads open the shared connection, so it moves under _oSync. The existing test gets a case where the file's write time moves past the first insert (a short sleep, then a write time one second in the past), needs an update, has one page inserted, and then must be up to date. The unreachable-site URI case changes too: after GetDocumentID(gone, true) the test expects no update. Whether the 30-day retention it describes already holds in the helper still needs a look.

The PDF default calls GenerateThumbnail(1), but pages are stored from 0, so it renders the second page. The output name also uses 0, which gives the "%d" pattern Ghostscript expands. I will default to 0 and name the file Page + 1. Loaded bitmaps also need 96 dpi set, because libgdiplus leaves it at 0 and Helper.FixedSize divides by it. The test copies report.pdf, samples a pixel only the first page's bar covers, and checks that exactly one thumbnail is stored.

In the HTML path, the wait loop sleeps 5000 ms per pass until the page completes, so a page that never completes blocks forever. I will break out once the stopwatch passes 10000 ms. The worker callback also gets a try/catch that logs, because an exception on that thread ends the whole process. The test polls GetCacheThumbnailCount for up to 60 seconds and expects one entry.